Calls to the sign-in service always go over a fresh HTTP binding. That ignores any binding the application has installed as the process default, so a custom or recording binding never sees the login or locale calls. Sign-in calls should go through the default binding when one is set, and fall back to plain HTTP only when none is. Login handlers on the machine should also no longer race each other, because they share the session store and the binding.

Today invokeTccs looks up the stored session for tccsURL and builds a new HttpXmlRpcBinding on every call. It calls init with the URL and, if there is a session, a TCSSO_SESSION cookie token, and then invokes. Nothing consults XmlRpcBinding.getBinding, so a binding set through setBinding is bypassed. I want invokeTccs to take the default binding. If none is set, it creates an HttpXmlRpcBinding and registers it as the default, so later calls reuse it. The catch is that init and invoke keep per-call state in the binding object, and that object is now shared by every caller. Two threads could interleave init for one URL and cookie with invoke for another. I'll hold a lock on the binding across init and invoke. Creating a fresh binding per call would avoid the lock, but it defeats the point of honouring the default. Two first callers could both see null and each install a binding; that is a harmless extra instance, but worth a look later. The doc comment needs to describe the new routing.

Since logins now touch shared state, the handlers should take turns through the SessionSynchronizer. They need a timeout for how long one handler holds control, so I'll add LOGIN_TIMEOUT at 60 seconds here for them to pass to requestControl. A test should set a recording binding, start a session, and check that it saw login and then getLocale. It should restore the previous binding afterwards.